The permission filter should only let a user through when they hold the exact permission an action requires. A user who is tagged as an administrator (管理员) should not reach an action that needs super administrator (超级管理员), even though one name contains the other. Today the tests only check the 管理员 case, so this mix-up could go unnoticed. It matters because higher-level actions have to stay closed to lower roles.

The test helper `Authorize` always builds `PermissionControlFilter` with "管理员". That means the filter test can show anonymous users, users without an identity, and a user with tag 1 being handled correctly, but only against that single permission string. It cannot show what happens when the required permission differs from what the user holds. The risky case is a name that contains the user's permission as a substring, such as "超级管理员". If the filter, or the tag lookup behind it, matches loosely, that user would probably be let through. I'll give the helper an optional permission argument that defaults to "管理员". Existing calls then keep their meaning, and I don't have to write a second helper that repeats the context setup. The test name will grow to cover the new case.

The test should pin down two things. After the tag insert, the same user still gets a null result for "管理员". That user gets `HttpUnauthorizedResult` for "超级管理员". Whether the filter currently compares exactly is something I still need to check, and fix there if it doesn't. Alongside this, the service tests for accounts, user info, tags and columns gain checks that a where or order string with a trailing "-- x" returns nothing. The same goes for the paged and top-N `GetList` overloads, so those string-checking paths are covered the same way across the account, tag and column services.